The ribbon's right-click toolbar menu currently shows the built-in "Show Quick Access Toolbar Below the Ribbon" entry. That option is not wanted in this layout, and users should not be able to move the toolbar with it. The entry should stay hidden every time the menu opens, as the add-to-toolbar entry already does for filtered commands. The ribbon's tooltip timer and tooltip controller are also never released when the ribbon is disposed, and they should be.

Right now, each time the toolbar context menu opens, the handler walks the menu's links. It hides the add-to-toolbar link only for a filtered command. Every other link gets `Visible = true`. The comment says this reset happens because the menu and its links are reused between openings. So even if the preset entry were hidden once, the next opening would show it again. My fix is to leave the "&Show Quick Access Toolbar Below the Ribbon" caption out of that else branch. The link then never gets switched back on. I'm matching on the literal English caption, which is fragile. It fails under localization, and it also fails if the library changes the text. The add-to-toolbar check at least reads its caption from the resource manager. I should check whether this link starts out visible. If it does, skipping the reset won't hide it, and I may need to set it false explicitly. A test should open the menu twice and confirm the entry stays hidden both times, while every other link is still reset to visible.

In `Dispose`, the `LinksChanged` handler is unhooked on every call. I'll dispose `tooltipTimer` and `toolTipController` only when `disposing` is true. Each gets a null check first, because `BuildRibbon` may never have run.